In the navigation code, several local variables and parameters have names that are misleading or break our naming rules. In the fluid-validation routine, the multi-fluid parameters local is PascalCase, so it reads like a property or a type. Elsewhere, names such as a settings handler named after another class, a lambda parameter called `simp`, and locals called `bit`, `number` and `yes` say nothing about what they hold. Rename them so the code reads clearly, with no change in behaviour.

In this routine, the local `Parameters` holds the `IMultiFluidParameters` that `CreateNewParameters` returns with `MixOption.MixFluids`. The code fills its `SelectedFluids` with one `FluidAmountDataPointBase` per GUID in `fluidsToTest`, reusing slots the list already has and appending the rest. It then passes it to `simulation.Execute` and reads the results back with `GetDataPoint(i)`. The PascalCase name looks like a member access, so a reader has to check that it is not a property of the enclosing class. C# locals should be camelCase. I rename it to `parameters` everywhere it is used: the count check, the `Add` and indexer writes, the `Execute` call, the loop bound and `GetDataPoint`.

This is a pure rename, so the reuse-or-append logic, the loop bounds and the error handling stay exactly as they are. A local named `parameters` could shadow a field or parameter, so I still need to check that no such name is in scope here. I rename the local rather than add a `this.`-style qualifier because the name itself is the problem.

The same cleanup goes through the related navigation files. The foreach variable `simulationNode` becomes `simulationItem`, since it iterates items and not nodes. `SimulationParameterUserSettings_SettingsLoaded` becomes `NavigationUserSettings_SettingsLoaded`, and I update both the subscribe and the unsubscribe. `simp` becomes `autoLoadFirstProject`, `bit` becomes `title`, `number` becomes `numberedName`, and `yes` becomes `answer`. Nothing new needs testing. The existing tests and a build that compiles cleanly are enough to confirm that behaviour is unchanged.